Several scene tests check object positions with exact equality: the hover marker matching the picture, the marker at (5, -10, 0), the up letter at (0, 2, 0), a bug staying still after a wait. When world positions carry tiny floating-point rounding, these tests fail even though the objects are visually where they belong. The checks should accept positions that are effectively equal. The layer sorting-order test also needs to keep collecting its child renderers.

Right now the position tests hand two Vector3 values to Assert.Equal. That goes through Vector3.Equals, which compares each component exactly and ignores Unity's approximate ==. Any world position built by composing parent transforms can pick up rounding in the last bits, so a marker that sits on the picture can still fail. I'll switch each of these checks to Assert.True on Vector3.Distance being below 1e-4f. That is far tighter than anything visible, and loose enough for float noise. A custom equality comparer passed to Assert.Equal would print nicer failure messages. But an inline distance check reads plainly and works the same way in the components, smash-letters and connect-bugs tests, including the "bug hasn't moved" case, where both values are real positions. Other exact-position asserts in further test files probably need the same treatment and still need a look.

In the layer test, I'll reach the child SpriteRenderers through .gameObject on the result of Session.Find, probably because that result no longer offers GetComponentsInChildren directly. GetComponent<LayerOffset> is still called on it as before. The assertions themselves keep their meaning. The first two renderers in layer_1 differ by one, and layer_2's orders equal layer_1's plus jumpPerInstance.